The partial class OpGridViewBase implements IRowSelectionViewer and IGroupKeepingSource by short name. Those interfaces now live in separate RowSelection and GroupKeeping namespaces, so the short names no longer resolve in this file. The file should compile again, and the class should keep implementing the same interfaces without any change to its declaration.

The class header in this file lists IRowSelectionViewer and IGroupKeepingSource among its many interfaces. The usings above the namespace bring in GridViewContracts, Interaction and PartialSummaryViews, but nothing for RowSelection or GroupKeeping. Since those interfaces moved, the bare names probably fail to resolve here.

A plain using for each new namespace could bring in other types whose names clash with ones already imported. So I'll add file-level aliases that bind exactly those two names, IGroupKeepingSource to GroupKeeping.IGroupKeepingSource and IRowSelectionViewer to RowSelection.IRowSelectionViewer, placed just before the namespace declaration. The other OpGridViewBase partial files and the selection bridge file need the same aliases, so each part of the class agrees on which interface it implements. The check that matters is that the build succeeds. A test should probably also confirm that OpGridViewBase is still assignable to both interfaces, so that group keeping and row selection still find the grid through those interfaces.